Across the app, JSON responses are turned into typed lists with the non-generic JsonConvert.DeserializeObject call followed by an explicit cast to the list type. This is noisy and repeats the type twice per call. The goal is to use Json.NET's strongly typed deserialization everywhere, so each call reads cleanly and the compiler enforces the target type, with no change in behaviour.

In this flight screen, the outbound list and, when the "SelectedFligt" extra is "R", the return list from SelectedFlights._strQueryR are both built by calling DeserializeObject with a typeof(List<FlightSearchResults>) argument and casting the object result. The same pattern sits in the upload report and deal sheet code. The cast can only fail at runtime, and the type is written twice. The generic DeserializeObject<T> overload does the same work and returns T directly. For a list target it should behave the same, including on input that does not parse. I prefer it over keeping the Type-based overload with a safer "as" cast, because "as" would turn a mismatch into a silent null, which would only fail later.

I keep everything around the calls as it is: the '@' replacement, indexing objFSELList[0], and the fare arithmetic. An empty or null result still fails at [0], as it does today, and I do not change that here. Other call sites, including files not touched yet, probably follow the same pattern and need a look. A test should check that a sample flight JSON still gives the same first entry and TotalFare through both the outbound and return paths.